Route tags cannot currently be reached through a shared, cached per-route object. The same is true for the matching track and KML overlay tags. Callers need one tag object per route, found either by its native id or by its key string. When a tag is first used, its values should load from the route in the selected group's display database. Edits made to a tag should be written back to the native route. Values set while loading must not be treated as edits. Without this, the route properties panel cannot show or persist route metadata consistently.

The route tag class already keeps a static mTagMap of string to RouteTag_t. Flush erases it, and an initializer creates it as a new Dictionary. What the class lacks is a way to get an entry into that map. I will add two static lookups, one taking a gdb.RouteId_t pointer and one taking a key string, so every caller shares one tag per route. The pointer version reads the key from the id's native string at offset 28, the same offset I use for tracks and overlays. It checks the map, and on a miss it looks the route up with Module1.FindRoute against GetSelection().DisplayDatabase(). If the database has no such route it returns null and caches nothing, so a later call can still succeed once the route exists. The string version checks the map first, then resolves the id with FindRouteId and goes through the pointer path, so both entry points converge on one cache.

Construction stays private, so tags only come from the lookups. The constructor sets up the handles (id, bounding box, boat id, trail), takes the name from the id, and sets the heading, notes and links to empty values. It then loads the values through Module1.LoadRouteTag. The native side assigns values through the properties, which would otherwise set mHasChanged. For that reason Load raises mReceivingUpdate for the duration and clears it in a finally, so an exception during loading cannot leave the flag stuck. SaveInternal writes back through SaveRouteTag only when mHasChanged is set and mReceivingUpdate is clear, then resets mHasChanged. I keep Load as its own method rather than inlining it as the track constructor does, since a reload on an existing tag is a plausible next need.

Tests should check several things. Two lookups of the same route, by pointer and by key, return the same instance. A missing route returns null and leaves the map unchanged. Loading does not trigger a save. A property edit saves once. Flush forces a fresh load on the next lookup.